The tray popup offers its way back to the console as a hyperlink-style label. That does not match the other windows, which use buttons for actions. Make it a normal button that restores the console exactly as before: it closes the popup, shows Chat and puts back the previous window state.

Today popupChat has a LinkLabel, lnkShowConsole, whose LinkClicked handler closes the popup, calls Chat.Show() and sets Chat.WindowState back to currentWindowState. The behaviour is fine. The problem is the control: a link for a command looks out of place, especially next to windows like the request view, where Accept and Refuse are buttons with Click handlers. I'll swap the control for a Button named btnShowConsole. The handler then takes a plain EventArgs and is wired to Click instead of LinkClicked, and its body stays the same.

The designer partial has to change with it. The field type, the construction, the layout and the control's text all move from the LinkLabel to a Button, and the old LinkClicked wiring has to go, or the project won't compile. I'll also fix the class summary so it says "button". Anything that refers to lnkShowConsole by name, such as tests, probably needs updating too. A test should click the button and check that the popup closes and Chat is visible again in the state it had before.